When a gross weight is saved as a pre-stored (预存) record through the second branch, the new chengzhong row gets no lingkou value. Such rows should start with lingkou set to '0', like an ordinary unfinished record, so later steps treat them consistently.

In the else branch, the code first deletes any earlier unfinished pre-stored row for the same chehao (wancheng='0' and liushuihao like '%预存%'). It then inserts a fresh row into chengzhong. That insert fixes daxie to '零' and wancheng to '0' but never names lingkou. So the column is left at whatever the table default is, probably null. Code that later looks for lingkou='0' would probably skip these rows.

I will add lingkou to the column list and give it the literal '0' right after wancheng. That keeps it with the other fixed values, so the ? placeholders for fahuoyuan, diqu, quhao and gongsi stay in the same order and the parameter binding does not change. I could instead bind it as a parameter, but it is a constant, so a literal fits better. I still need to check whether the other branch's insert sets lingkou, and whether any reader of chengzhong depends on null. A test should save a pre-stored gross weight and confirm the row has lingkou '0' and that the remaining fields land in their columns.